Two things in the play harness go wrong. First, paths such as "Main/GameManager/..." stop resolving once a manager built into a scene moves itself to DontDestroyOnLoad. After that, scripted lookups for those managers come back null. Second, the "console" command prints whatever the debug console returns and always advances a frame. Lookups should find those managers again, and the console command should advance the engine only when the command actually ran.

Right now Find splits the path and looks up the scene by its first part, returning null if that scene is not valid. It then matches the second part only against that scene's GetRootGameObjects. A manager that calls DontDestroyOnLoad is no longer a root of "Main", so its path under "Main" fails even though the object still exists. The scene builder knows which roots it created, so I will have it record them per scene name in a shared dictionary, Scenes.BuiltRoots. Find will then search the union of the live scene roots and the recorded ones. The scene-validity check becomes a condition for adding roots rather than an early return, because a scene that is not loaded may still have recorded roots. Recorded objects can be destroyed, so the loop has to skip null entries, and the Unity null check on a destroyed object covers that case. Making Find search all DontDestroyOnLoad objects is an option I reject: the scene-name prefix would then stop meaning anything.

For "console", RunCommand's result becomes the condition, so Engine.Step runs only when it reports true and the printing of its return value goes away. That relies on RunCommand returning a bool, which still needs a check. A test should resolve "Main/GameManager" after DontDestroyOnLoad, and should cover a destroyed recorded root.